The level-building helpers carry parameters and return values that no caller uses. Sprite takes an optional parent that every call site leaves null, so callers must pass a placeholder null just to set a tag. Animated returns an Animation that nobody keeps. I'd like these helpers trimmed to what the level code actually needs, so calls read cleanly and behave exactly as before.

Sprite currently takes name, position, an enabled flag, an optional parent and an optional tag. It forwards parent and tag to Obj with a zero third coordinate, then adds a SpriteRenderer. Every call that sets a tag passes null for the parent first: the Up and Down arrows in Carousel, and the greenLight sprite in the crossing setup in the other file. No caller passes a real parent, so the parameter is dead weight. I'll drop it from Sprite and pass null to Obj directly. The objects end up with the same parent and tag as before, and callers lose the positional null.

Animated builds an Animation, sets the clip length to 1f and returns the component. I'll change it to return void and chain the indexer on AddComponent, which probably still needs a check that no call site reads the result. Because tag moves from the sixth to the fifth position, any remaining call with six arguments fails to compile. That forces me to update each one, including greenLight in the other file.

Obj keeps its parent parameter, since other helpers may still use it. A test should confirm that the tagged sprites still carry their tags ("upX", "downX", "green"), still have no parent, and keep their enabled state.